Thorium coins dropped by the spawn helper for the other team never pay anyone. The coin appears where it is dropped, but a hero standing on it gains no thorium. Dropped coins should be collectible by the opposing team and pay the collecting player a random amount of thorium.

Right now CoinBehaviour.SpawnCoin loads the ThoriumCoin prefab and calls Instantiate at the position. It never uses eDroppedTeam and never sets a value. The CoinBehaviour on the new object is therefore probably never initialized: it has no team to exclude and no thorium amount, so picking it up does nothing useful. CoinBehaviour already implements IPoolObject, so I want to spawn through a SpawnPool. I look up the pool named after the prefab plus "Pool", create one from the prefab if it is missing, and spawn a CoinBehaviour from it. Then I call Initialize with the dropped team and UnityEngine.Random.Range(5, 15). That range is exclusive at the top, so the value is 5 to 14. A plain Instantiate followed by Initialize would skip the pooling the class is built for.

In the test I boot two players, because a single team would have no opponent. The blank placeholder prefab lacks the script, so the test adds CoinBehaviour to it first. Then it drops a hero and spawns a coin for TEAM_2 at the hero's position. It runs until the thorium rises, within 60, and checks that the gain is between 5 and 14. I still need to check that the hero is actually on the team that may collect a TEAM_2 drop.